Several test names in this suite begin with labels like J7_, J8_ and J9_. These labels mean nothing to a reader and clutter test runner output. The names should read as plain behaviour descriptions, consistent with the rest of the suite.

The [Fact] methods for the native match start, the natively enqueued move, and the sequence built step by step each carry a prefix such as J7_, J8_ or J9_ ahead of a descriptive sentence. What these labels refer to is unclear. They add noise when scanning failures, and they tie each name to an ordering that the test framework does not use. The sentence after each prefix already says what the test checks. So I drop the prefix and capitalise the first word, giving names like The_match_found_natively_starts_an_offline_match_and_keeps_its_end_model and A_move_is_enqueued_natively_and_a_refusal_reaches_the_caller.

Only the method names change. Bodies and attributes stay exactly as they are, so behaviour is unaffected. Other test files probably carry the same kind of prefix, and they need the same treatment so the whole suite stays consistent. I should also search for anything that refers to these names as strings, such as test filters or CI scripts, since a rename would quietly break those references. No new test is needed. The existing ones should simply still be discovered and pass under their new names.